Two helpers in QuaneniaSoftware.Internal take their input through a parameter named `a`: the type-name normalizer `NormalizeTypeName` and the C# keyword lookup `GetTypeKeyword`. The name says nothing about what the argument is. That makes the nested switch expressions harder to read than they need to be, and it puts an uninformative name into IntelliSense and into any callers that pass arguments by name. The parameter should carry a descriptive name that says it holds a type name. Behavior must stay exactly the same: the same keywords are recognized and the same results are returned.

`NormalizeTypeName` is an expression-bodied switch. It returns "bool", "byte", "char", "enum" or "int" unchanged. Anything else is lowercased with the invariant culture, and a CA1308 suppression covers that ToLower call. `GetTypeKeyword` returns null when its argument is null or empty. Otherwise it switches on the first character and then on the full string, mapping each recognized C# keyword to itself. "dynamic" maps to "object", and anything unrecognized gives null. In both methods the input is called `a`, and `GetTypeKeyword` repeats it in every nested arm for 'b', 'c', 'd', 'f', 'i', 'l', 'n', 'o', 's', 'u' and 'v'. The name tells a reader nothing.

I'm renaming the parameter to `typeName` in both methods, since that is what the argument holds. It reads well in the null/length guard, the first-character dispatch, and the inner switches. I considered a shorter name like `s` or `name`, but it would be nearly as vague. A longer one like `candidateTypeKeyword` would be overly specific for `NormalizeTypeName`, which also accepts arbitrary names. I'm using one name for both methods so they read alike. The same kind of cleanup is happening in a sibling file, where a loop variable `infoFA` becomes `field`.

This is a pure rename. No case labels, return values, culture argument, guard condition or suppression attributes change. Every occurrence must be updated, including the ToLower call in the default arm and each nested `switch` subject. A missed one would fail to compile rather than misbehave. One real risk is that `GetTypeKeyword` is public, so any caller using a named argument `a:` would break. Callers probably pass positionally, but I still need to search the project for `a:` at call sites of both methods. XML doc comments mentioning a `<param name="a">` would also need updating if any exist.

Tests should pin behavior, not names. For `GetTypeKeyword`, null and "" return null, "dynamic" returns "object", "int" returns "int", and an unknown word like "integer" returns null. For `NormalizeTypeName`, "int" stays "int" and a mixed-case input such as "MyType" comes back lowercased.